The completion screens in this survey flow type the site-list page they rebuild, POsPage, as an `IPage`, an abstraction that other parts of the project are moving away from. This blocks dropping the interface. The pages should be referenced by their concrete page type, and navigation back to the site list should behave exactly as it does today.

In two places the code creates a fresh POsPage, stores it in a local declared as `IPage`, and passes it into a new MainFlyoutPage. That flyout is wrapped in a NavigationPage and handed to App.Instance.SetMainPage. The first place follows UpdateSafe on the visit survey. The second follows the photo deletion, as the comment says. Since other files are changing away from `IPage`, the simplest consistent fix is to type the local as `Page`. MainFlyoutPage's constructor probably changes in the same effort to take a `Page` detail, and I still need to check that signature and that POsPage derives from `Page`.

I am keeping the variable rather than inlining `new POsPage()`, so the two sites stay parallel and the ordering after photo deletion stays clear. Nothing else in these methods depends on the interface type, so the logic following the `_survey_po` null check is untouched. A test should confirm that both completion paths still end with the site-list flyout as the main page, with the same title and icon.